The Users row editor panel in FDUsers no longer lines up with the shared GUI code it depends on. It still asks for its layout with the old single-row layout type. When it gains focus it reports itself to the host with the old "Row" active-item category. It also imports namespaces that should no longer be referenced. The panel should build against the current shared types, and it should keep its layout settings separate from the Users grid. The host must see it as a row control when it takes focus, so selection handling stays right.

Today Init builds its layoutHelper_ with BELLERIA.GUI.Win.Common.LayoutHelper, spelled out in full, and LayoutTypeEnum.SingleRow. There are two branches. When rowToEdit is null, the language and layouts path come from parentRowCollection.Document. Otherwise they come from rowToEdit. The focus-enter handler returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with ActiveItemType.Row. The other FDUsers controls are moving the same way. The tab control and the list control both now report IRowCollectionControl, where they used ActiveControl and RowCollection before. The collection control's layout moves from User to Grid. So the shared enums now probably group these by control role. This panel should use RowControl for its layout and IRowControl for selection, so the host can tell a row editor from a collection view.

BELLERIA.GUI.Win.Common is already imported, so the short name LayoutHelper should resolve once the LocalizeTools and MessageBox usings are gone. The full name was probably there to avoid a clash with one of those namespaces. I'll still check nothing else in the file needs them. I'm adding BELLERIA.BLL.Common, as the sibling control does. That sibling also needed an alias for RowEventArgument to fix an ambiguity. I need to check whether this file names RowEventArgument, or any other type that now exists in two namespaces. Both Init branches must switch to RowControl together. If only one did, a new row and an edited row would read different layout files.

One open risk is the settings file. If LayoutHelper derives its file name from the layout type, layouts users already saved under the old type may stop loading. That still needs a look. A test should build the panel with a null rowToEdit and with a real row, and check that both use the RowControl layout. It should also check that focus raises OnItemSelect with IRowControl, and that nothing is raised in design mode.